Three things misbehave in play. Tapping the achievements button shows the achievements listing more than once. The sound button works backwards for the car: turning sound off leaves the car audio unmuted, and turning it on mutes it. The played-time achievement value saved at game over does not reflect the time between pressing Play and the match ending. All three should behave correctly, and the job tests should cover them.

In ButtonsMenu, every finished resize ends by calling executeAction on hit.collider.name, the most recent hit. A button press probably triggers two resizes, one growing and one shrinking, so the action fires twice. I will run it only when scaled is true, so only the enlarging resize acts on the click that started it. In CameraView the sound toggle sets carAudio.mute to the new soundEnabled value, which the comment there admits is inverted. It should be the negation. GlobalValues.Start resets every static, including playedTime. ButtonsMenu sets playedTime when Play is pressed, and the scene load that follows probably runs Start and wipes it. I will drop that one reset and note the exception in the comment. Moving the assignment somewhere else would touch more code than needed.

The tests should check that "Play Games achievements:" appears exactly once after the click, since a plain Contains misses duplicates. They should also assert carAudio.mute in both toggle states. Finally, the PLAYED_TIME PlayerPref should equal over minus pressed within 0.01.